The DAISY/EPUB conversion produces wrong output in several places. `&laquo;` turns into a stray separator line with a "»". `&plusmn;` is only decoded after a space. A pronunciation exception whose replacement contains the original word gets re-applied to its own output. NCX labels keep raw entities or fail on HTML-only ones. Table cells run all their paragraphs into one sentence, and text left at the end of a cell goes unspoken. Numbered and bulleted lists take the previous list's type. Removing several elements can remove the wrong ones. Quoted attribute values read as empty. Conversion should give faithful text, audio and navigation.

The entity table in the normalizer maps `&laquo;` to a "«", a newline, a long dashed line, a newline and "»". That is plainly not a left guillemet. The `&plusmn;` entry only fires when a space precedes the entity, and the space is swallowed. Both should be plain one-to-one mappings. The other normalizer has the identical table, so it needs the same edits. The same goes for the exception loop below it.

In the exception pass, a match at `i` is replaced in place with Remove and Insert, and the next search starts at `i + 1`. If ChangeTo contains Original, that search lands inside the freshly inserted text and replaces it again, possibly over and over. The lightest fix is to advance `i` by the ChangeTo length minus one, so that the existing `+1` resumes right after the insertion. An empty ChangeTo gives `-1`, which resumes at `i`, and that position now holds the character that followed the match. That is correct.

For NCX labels, the tag-stripping loop is fine, but the remainder goes in through `navtext.InnerXml`. HTML entities such as `&nbsp;` are not XML entities, and a bare `&` is not well formed, so this probably throws or keeps escaped text. I will decode with `WebUtility.HtmlDecode` and assign through InnerText so the XML writer does the escaping.

The sentence builder has several separate faults. When an audio element arrives, the pending text is spoken from `m.InnerText`, while `audiostring` uses `huge.Last().InnerText`. `m` can be a stale node, so the spoken text and the recorded text differ; both should use `huge.Last()`. A new paragraph or hline inside a table does not close the open sentence because of the `lastIndOf(huge, "table") == -1` guard, so a whole cell becomes one sentence. I will drop that guard. When a cell or table closes, the open `sent` is simply removed from `huge` and is never given attributes or audio. I will close it the way a paragraph end does: makeAttrs, write the mp3 segment unless `onlyText`, makesmiltags, append the sentence to its parent and increment `index`. I considered reusing the paragraph branch, but that would mean restructuring the tag dispatch. Duplicating the block keeps the change local. For lists, `listIsNumbered` and `ol_counter` are set when an ol or ul closes, so each list inherits the previous list's type. I will set them when a non-li list tag opens instead.

In the removal pass, `nemlist` holds positional paths. Each iteration calls SelectSingleNode and then removes the node, so later paths shift and can hit siblings that were never meant to go. I will resolve every path to its node up front, using Linq, which the file already uses through Last and ElementAt, and then work on the nodes. The attribute scanner does `jk++`, probably to step past the '=', and then collects characters until a space or quote. With a quoted value it stops at once and returns an empty string, so it needs to skip one opening quote when present.

Tests should pin down the following. `&laquo;` gives "«", and "x&plusmn;y" gives "x±y". An exception whose ChangeTo contains Original is applied exactly once per occurrence. An NCX label with `&amp;` and `&nbsp;` comes out decoded and well formed. A cell with two paragraphs yields two sents, and a cell's trailing text gets attributes and SMIL entries. An ol following a ul is numbered from 1, and a ul following an ol is not. Removing several siblings by positional path removes exactly those siblings. A quoted attribute value is read correctly.